The BodyItemState enum in the data model now has the members IS_UNLOCK, IS_LOCK and IS_HIDE, but the protobuf serializer still refers to the old member names, so it no longer matches the model. The serializer should read and write the new members. Wire numbers 0, 1 and 2 must keep the same meaning so that already stored and transmitted body-item states still decode correctly.

Right now the BodyItemState Write method writes field header 1 as a varint. It then compares the value against Active, Disabled and Locked and writes 0, 1 or 2, or calls ThrowEnumException. The Read method maps 0, 1 and 2 back to those same three members and throws on any other number. Those member names are gone from the model, which now declares IS_UNLOCK, IS_LOCK and IS_HIDE. The serializer has to follow, the same way the InGameEventStatus, OrderStats and SlotPortrait serializers are being brought in line with their renamed members.

I'm keeping the explicit integer literals and replacing only the member names, in the same positions: IS_UNLOCK gets 0, IS_LOCK gets 1, IS_HIDE gets 2. The InGameEventStatus serializer writes the enum cast to int instead. I don't want that here, because it ties the wire format to whatever numeric values the enum happens to declare. Fixed literals keep the format stable even if members are reordered. IS_UNLOCK taking 0 also fits the PlayerBodyPart writer, which treats IS_UNLOCK as the default it leaves out. The comments in the Read switch get the new names so they don't go stale.

Edge cases stay as they are. Write emits the header before checking the value, so an unexpected value throws after the header is already in the stream. Read throws on any number outside 0 to 2. A test should round-trip each of the three members and check the exact wire number written for each one. It should also confirm that reading 3 throws, and that writing an undefined cast value throws.